The trigger type names exposed by the trigger mappers carry awkward category prefixes or suffixes, such as SchedulerPoller, Poller_FakePoller and Listener_FakeListener. API consumers should see clean names like Scheduler, FakePoller and FakeListener. The ApplyPatchCore result tuple element names should also be consistent across every mapper.

Right now SchedulerTriggerMapper reports TriggerTypeDto.SchedulerPoller, even though a scheduler isn't a poller. The other mappers report Poller_FakePoller, Poller_DbRowsAddedPoller and Listener_FakeListener, which repeat the category in the name. I plan to rename the TriggerTypeDto members to Scheduler, DbRowsAddedPoller, FakePoller and FakeListener, then point each mapper's SupportedTriggerType at them. The enum definition itself needs updating. So do any serialization mappings, client code or stored values that match on the old names; I still need to check whether these types are persisted or sent as strings.

The ApplyPatchCore tuple names drift between files. The base class uses config and dto, some mappers use triggerConfiguration and triggerRequest, and WebResponseChangedPollerTriggerMapper has no names at all. I'll standardise on Configuration and Dto in the base class and every override so callers read the result the same way everywhere. I'm also adding non-generic ConvertToDto, ValidateCreateAsync and ValidateUpdateAsync to the base class. These cast to the typed core methods so callers can dispatch without knowing the generics. Tests should check that each mapper reports the new trigger type and that lookup by type resolves to the right mapper.